Several helpers in our extensions class do not do what they promise. Serializing an object to an XML string or file should produce a well-formed standalone document that loads back cleanly. Serializing to an XmlDocument should not fail while it sets up its writer. GetScale on a Matrix4x4 gives wrong results once the matrix holds a rotation. Negate on a matrix and the float Scale overloads on vectors appear to do nothing, because the caller's value never changes. These helpers are used for saving fleet data and for transform math, so they need to behave correctly.

The XML helpers build an XmlWriterSettings with UTF-8, tab indentation and ConformanceLevel.Fragment, then hand the writer to XmlSerializer. The serializer writes a complete document with one root, so Fragment is the wrong contract. It probably also clashes with the serializer starting a document, and it keeps the XML declaration out of the output. Document is the right level for both the string path and the file path. The other settings stay as they are.

The XmlDocument path is different. Its writer comes from toRet.CreateNavigator().AppendChild(), and the code then assigns properties on writer.Settings. Settings taken from an existing writer cannot be changed that way. They are either read-only or null for a navigator writer, so this setup probably throws before anything is serialized. Indentation and encoding mean nothing when the target is an in-memory DOM anyway. So I will drop those assignments rather than try to build that writer through XmlWriter.Create.

In Unity, Matrix4x4 elements are mRowColumn, and a TRS matrix stores each basis axis in a column. The current GetScale takes row lengths: m00, m01, m02 for X. That is only correct when there is no rotation, or when the scale is uniform. The fix is to use column lengths: m00, m10, m20 for X, m01, m11, m21 for Y, and m02, m12, m22 for Z. Negative scale still comes back as a positive length, as it does today. I am not trying to detect reflection here.

Negate and the three Scale(float) overloads take a struct by value. They change a copy, and the caller sees nothing. I could make them return the new value, but that changes every call site and the meaning of the "void" API. A `this ref` receiver keeps the current call syntax and makes the change reach the caller's variable. Inside Scale, v.Scale(vector) resolves to Unity's own instance method, which changes v in place, and through ref that is now the caller's vector. The catch is that ref extensions need a mutable variable as the receiver. Calls on properties such as transform.position or on readonly fields will no longer compile, so I still need to look over the call sites in the project. Any that relied on the old no-op by accident will now really change values.

The tests should cover several things. A round trip through file, string and XmlDocument should preserve values, including XmlComment output. Loading from content that starts with a BOM should work. Missing or bad input should give the documented fallbacks. GetScale on a rotated, non-uniformly scaled TRS should return the scale that went in, within a small tolerance. Negate and Scale(float) should visibly change the variable they are called on.